Two bugs in enemy bots. When a dead bot has no target, it keeps roaming around, and it does not respawn until it picks up a target again. It should stand still and come back after its usual four seconds either way. Also, a kill whose block reward would bring the player's inventory exactly to the maximum gives nothing. A reward that fits exactly should be paid.

In Mob.Update, the Target == null branch runs first. It picks a new waypoint every 1500 ms and then returns. The Dead check comes after it, so a dead bot without a target roams like a live one and never reaches the 4000 ms respawn check until FindTarget gives it a target. I plan to guard the roaming branch with !Dead, so a dead bot always falls through to the branch that sets MOVING_FORWARDS false and counts down to respawn. I prefer this to moving the Dead block above the roaming branch because it changes the flow the least, and the comment that explains the ordering can be rewritten to match.

The reward check compares NumBlocks < MAX_BLOCKS - BLOCK_REWARD with a strict less-than, which excludes the exact fit. Changing it to <= gives a check that reads as "fits within". The test that covers this currently sets NumBlocks to exactly MAX_BLOCKS - BLOCK_REWARD and expects no reward, which is now wrong. It moves one block higher, to the smallest count that still overflows.

In the kill test, I will clear the target after death, wait briefly, and assert that the bot is not moving forwards. Then I will backdate TimeOfDeath and check that the bot still respawns without having a target.